The membrane script no longer compiles against the current project. It refers to a `Backgrounds` enum and namespaces that are not where it expects them. Selecting and deselecting a membrane should keep hiding and showing its selection hit box as before, except in the membrane-only background. The project needs to build again.

Right now `Membrane` imports `AdvancedMath`, `AreaMethods` and `TKMath` as namespaces. In `Select` and `Deselect` it compares `SimulationManager.currentBackground` against a bare `Backgrounds.MembraneOnly`. The enum actually lives inside `SimulationManager`, and it gains a `MembraneOnly` member there, so the bare name does not resolve. I'll qualify it as `SimulationManager.Backgrounds.MembraneOnly` instead of adding a `using static` for `SimulationManager`. That keeps it clear which enum is meant. `AdvancedMath` is probably a static class and not a namespace, so it becomes `using static AdvancedMath`. `TKMath` and `AreaMethods` go away, and the neighbouring ligand-destroying script drops `TKMath` too.

I still need to check that whatever this file pulled from `AreaMethods` and `TKMath` now resolves through `AdvancedMath` or elsewhere. Otherwise the build breaks in a different place. The selection behaviour itself stays the same: the hit box is disabled on `Select` and re-enabled on `Deselect`, but only when the background isn't membrane-only and the hit box isn't null. A test should cover select and deselect under both a normal background and `MembraneOnly`.